The stat formulas in the game code, in GameInfo and Enemy among others, are cluttered with casts that do nothing, such as (int) on values that are already int and (float) on values that are about to be multiplied by a float literal. This makes the balance formulas hard to read and review. I want them cleaned up with no change to any computed damage, life or score value.

In GameInfo, the hero setup reads damage, fightValue, baseScore and life from the HeroLevelData returned by HeroLevelData.GetData. It casts each one to int or float before assigning it to herodamage, xpDamage, heroAddScore and life. The score adjustment does the same with addScore: it casts to float and then multiplies by 0.01f. These casts are probably redundant because the fields already have the types the targets need. Where the value is multiplied by a float literal, the arithmetic is float in any case. I am keeping the explicit (int) around the heroleveldata.life * 0.2f bonus, because that product is a float and must be truncated before it is added to an int.

The same cleanup applies to Enemy. There, the Mathf.Pow arguments such as Global.ModeIndex, tenemytype and 3.2f are wrapped in (float) for no effect, since those arguments convert to float without a cast. I will keep the outer (int) truncations of the pow results. If a cast turns out to be necessary, the build should fail at that line, so compiling is the first check. A test should confirm that hero life, maxlife, herodamage, xpDamage, fScoreAdjust and enemy life come out identical for a few hero levels, mode indices and wave counts.